Picking up a time bonus mid-mission makes the countdown bar jump: it is rescaled as if the bar were full, so it no longer matches the remaining seconds. Separately, after a loss the countdown keeps running and can end the mission a second time. Both should behave consistently.

Today onTimePicked adds val to TimeToComplete_Timer and sets rate to 1 divided by the new total. That rate assumes the bar starts full, but i_timerBar is probably already partly drained, so the bar runs out at the wrong moment relative to the seconds left. For example, with half the bar and 30 seconds left, a pickup of 10 should give 0.5/40 per second, not 1/40. Scaling by the current i_timerBar keeps the bar and the countdown ending together. I could reset the bar to full instead, but that would misrepresent progress, so I scale the rate. A test should check that the bar reaches zero exactly when the timer does after a pickup.

In gameOver the countdown coroutine is never stopped, so the timer can still expire and trigger the loss path again. I stop timerRoutine, guarding against it being null. The revive path probably needs to restart it, and I still need to check that it does.